The fake download queue, which drives the demo and the tests, still speaks the old vocabulary for download rows: states like Queued, Finishing and Finished, a Creator kind for profile downloads, and a NetworkLost problem on the failed sample row. The rest of the app, including the downloads screen's counts, now uses the shared names (Waiting, Converting, Downloading, Merging, Done, Failed). So the fake no longer agrees with what the screen counts and filters on. Bring the fake queue in line so the demo and tests behave the same as before under the current names.

The fake queue seeds six rows and implements the queue's whole lifecycle against DownloadState. Adds of dramas, videos and profiles insert rows as Queued. Pause moves Queued or Downloading rows to Paused. Resume sends a paused row back to Downloading if it has finished episodes, and otherwise to Queued. Retry turns a Failed row into Queued and clears its problem. ClearFinished drops Finished rows, and StopAll drops everything that is neither Finished nor Failed. The duplicate check in all three add paths treats a row as still running unless it is Finished or Failed.

The downloads view model already counts on Waiting, Converting, Downloading, Merging, Done and Failed. DoneCount and CanClearFinished read Done, and GoingCount, AnyGoing and the pause-all walk read Waiting. The old members the fake uses are probably gone from the enum, and even where an alias might survive, a fake that writes Queued while the screen counts Waiting would show empty tallies. The fix is a straight mapping. Queued becomes Waiting, Finishing becomes Merging (the mux step after all episodes are in), and Finished becomes Done. The profile row's kind becomes DownloadKind.Profile. The failed "csm" seed row's problem becomes DownloadProblem.Other, probably because NetworkLost no longer exists in the problem enum. That needs a look before I settle on Other rather than some more specific member.

I could instead give the fake its own translation layer, or keep local names and map them at the edge. But the fake implements IDownloadQueue and hands out DownloadItem records directly, so any second vocabulary would just be a place for the two to drift apart again. Using the enum members as they are keeps the fake honest about what the real engine reports.

The semantics need to stay the same under the new names. The "running" rule must still treat Paused and the finishing step, now Merging, as running, so that only Done or Failed rows can be replaced by a fresh add. That applies to the drama path, the video path where ids share the DramaId column, and the profile path that returns a skipped result without touching the free count. Resume with EpisodesDone at zero must land on Waiting, not Downloading. StopAll must keep both Done and Failed rows. The seed's "dqt" row stays at 62 of 62 with progress 1, which fits Merging, and "hlh" keeps its byte count as the Done row. Several doc comments still say Queued, Finished and Finishing. They read as prose, but they now name states that don't exist, so they are worth a pass too.

Beyond this file, the view model is already moving to the new names, and the catalog fake is changing its shelf and link-source names alongside. Any other consumers of DownloadState, DownloadKind or DownloadProblem, such as row view models, converters, XAML triggers and tests, probably need the same sweep. The compiler will catch the enum references, but string-based bindings or styles keyed on state names would not be caught that way and need checking by hand.

A test should pin down a few things. The seeded states should come out as Downloading, Downloading, Waiting, Merging, Done and Failed, and new drama, video and profile rows should arrive as Waiting, with the profile row's kind Profile. Re-adding over a Merging or Paused row should be skipped, while re-adding over a Done row should replace it. Pause, Resume with and without finished episodes, and Retry should land on the expected states. ClearFinished should drop only Done rows, StopAll should leave Done and Failed, and the view model's counts over the fake's seed should come out non-zero where expected.